Two things are broken. In the tree view's context menu, the "貼り付け（次ノード）(&N)" item does nothing when clicked, so a copied node cannot be pasted after the selected node from there. Also, printing from the print preview window misses text that the preview has already consumed. The context-menu item should paste as the next node, and printing from the preview should output the whole document.

In the designer code, toolStripMenuItem12 has its Name, Size and Text set but no Click handler, so choosing it does nothing. The edit menu already has a paste-next action, menuEditPasteNext_Click. I will wire the context item to that same handler instead of writing a second one, so both entries behave the same way. A test should select /r/b[2], click toolStripMenuItem12, and check that the pasted "c" ends up as the root's last child.

printDocument1 only subscribes to PrintPage. The reader textToPrint, printLineToNextPage and printBuffer are set up once before the preview opens. When the preview renders, it reads textToPrint to the end, so a print started from the preview window finds nothing left to print. I will subscribe BeginPrint to a new printDocument1_BeginPrint handler that rebuilds the reader from richTextBox1.Text and clears the other two at the start of every job. On Mono the preview's print button probably needs its own handling, and that lives in the code-behind. A test should press the preview's print button and check that the resulting PDF contains every line.